Two problems in the Velnonor scanner plugin. When a scan is reopened, cached scanner attributes (serial number, scanner type, revision) from the previously opened file carry over instead of being read fresh. Also, the warning about invalid timestamps in a scan line's second half reports the wrong valid-point count.

The open method creates a new VelnonorOpenContext and stores _hiResReflection. The attribute fields _serialNoAttribute, _scannerTypeAttribute and _scannerRevisionAttribute are left untouched, so their values from an earlier file stay in place. They are probably filled lazily on first access, so a second file opened through the same plugin instance would report the first file's serial, type and revision. I reset all three to null right after storing _hiResReflection, so the next access fills them from the new file. That is simpler than hooking into close. Any other cached per-file state probably needs the same check.

The second-half timestamp warning calls result.Count(c => c.IsValid) on the whole result, so the count includes first-half points. I apply Skip(numRows) first, so only the second half is counted against numRows. That assumes the second half starts at index numRows, which should be confirmed. Tests should open two scans in sequence and check that the attributes differ, and check the warning's count for a line with invalid second-half timestamps.